GALRITIXProfile.CopyTo drops the patient's gestational age, so every copy has no gestational age even when the source profile sets one. Screening that works from a copied profile then runs as if gestational age were unknown. The copy should keep the gestational age like the other patient fields.

Today CopyTo builds a new GALRITIXProfile and copies over ID, Age, BSA, Weight and the level fields as shared references. The comment even says outright that GestationalAge is not copied. So when a caller sets GestationalAge and something later screens from a copy, that copy carries null. The existing test asserts `Assert.Null(copy.GestationalAge)`, which locks the omission in place. That assertion has to be dropped.

The fix I want is the same approach the method already uses for Age, BSA and Weight. I assign the reference straight across and update the comment so it lists GestationalAge among the shared references. I won't deep-clone it, since the sibling fields aren't cloned either and consistency matters more here. A null source simply stays null. The test should pin that CopyTo(profile).GestationalAge is the very same instance as the source's, using Assert.Same, after the profile's GestationalAge has been set.